The static lock object that guards the shared progress window is named `dummy`. The name hides what it protects and makes the locking in the show, update, draw and hide helpers harder to follow. It needs a name that says what it guards, with no change in behaviour.

The helper keeps one static `progressWindow`, which the summary comment describes as guarded by the lock. Every access goes through `lock (dummy)`: in `ShowProgressWindow`, `ShowUpdateProgressWindow`, `DrawProgressWindow` when it sets `txtMessage.Text`, and `HideProgressWindow`. The locking is correct. The only problem is that `dummy` reads like a throwaway placeholder, when it is actually the guard for the window. A reader could easily take it for dead code or reuse it for something else.

I will rename it to `progressWindowLock` and update all four `lock` statements at the same time, so every path still locks the same object. This does not change how the lock is taken or when the window is shown or hidden. It is a private static field, so nothing outside this class should be referring to it, but a search for `dummy` is worth doing to confirm. I am not adding tests, because behaviour does not change. A successful build is the real check.